The data import reads purchase, purchase return, sales and sales return heads, plus the series 15 and 16 sales bills, filtered to the chosen import period. Each of these queries reaches the period's start and stop dates through the class name DADataImport rather than through the members that are in scope where the queries are built. That qualified reference probably no longer resolves cleanly, so the project may not build or the filter may not use the import's own range. The dates the user picks for an import should be the ones every query filters on.

Five query builders in this file append the same date clause to their WHERE text. They are the purchase heads with the import-method series filter, TransPurchReturnHead, TransSalesHead, TransSalesReturnHead, and the TransSalesHead query limited to SeriesNumber 15 or 16 with the item subquery. The clause is a BETWEEN on TransactionDate. Each bound is formatted as dd/MMM/yyyy text and quoted. Every one of them reads the bounds as DADataImport.ImportDateStart and DADataImport.ImportDateStop, which goes through the type name instead of the members visible from the code itself.

Other files in this set now fully qualify names that started to clash. BLMstrCreditCards becomes Accounts.BLL.BLMstrCreditCards, and BLGeneral becomes BasicTools.BLL.BLGeneral. So names shared across the referenced assemblies are now causing trouble. I suspect DADataImport is in the same position: the qualified form may bind to a different type or become ambiguous. ImportDateStart and ImportDateStop are probably already in scope where these queries are built, so the simplest fix is to drop the type prefix and read them directly. That binds to the members this import actually set, whatever else the name DADataImport might point to.

The alternative the other files suggest is to spell out a full namespace in front of DADataImport. I'd rather not. These queries live inside namespace Inventory.DAL, and the period belongs to this import. Tying the reference to a namespace path adds one more place to fix if things move again. The unqualified name is shorter and follows scope, so it keeps working if the enclosing type is renamed. Before settling on this I still need to confirm that ImportDateStart and ImportDateStop really resolve in every method that builds these queries. I also want to know whether they are static or instance members. If they are instance members, each caller must set them on the same object that runs the query, and I should check that the import form does so.

I am keeping the change narrow. The query text, the dd/MMM/yyyy format, the BETWEEN form, the YearNumber filter, the AccIncrement offsets and the ORDER BY clauses all stay exactly as they are. The comments about culture-dependent month names and the time part on the last day describe behaviour this change does not touch. Changing how dates are passed is a separate piece of work with its own risk to existing imports, so I leave it out here.

Every occurrence has to change, not just the first. There are five identical BETWEEN lines, and if one is missed, the affected query would keep the clashing reference. Depending on how the name resolves, that could still break the build or quietly filter with other dates. After the edit I will search the file, and the rest of the DAL, for any remaining DADataImport.ImportDate references. The edits in the other files are independent name qualifications and need nothing more from this file.

A test should set a distinctive start and stop date on the import and then build each of the five queries. The clause in each query should carry those two dates, formatted as dd/MMM/yyyy, in the right order. Start and stop being the same day should also give a well-formed clause. Finally, a plain build of the whole solution should succeed, which is the main point of the change.